The coroutine in DungeonMapManager that plays the new-floor sound and regional music still checks the world state under the old name, WorldState.DUNGEONS. It should use the current dungeon state name so the code builds and floor-entry audio plays again.

Right now the coroutine loops while GameSceneManager.Instance.CurrentWorldState equals WorldState.DUNGEONS and IsIdle is false, waiting 0.1 seconds each pass. Afterwards it plays EnterNewFloorTextUi and the regional music only if the state is still DUNGEONS. The dungeon member of the WorldState enum is probably now DUNGEON, so both references point at a name that no longer exists. I am renaming both references and leaving the logic alone. Aliasing the old name inside the enum would keep two spellings in use, and that is worse.

The early-exit behaviour has to stay exactly the same. Leaving the dungeon while waiting must still skip the audio. A search for other DUNGEONS references in the project still needs doing. A test should cover two cases. If the player becomes idle while in the dungeon, the sound and music play. If the state changes first, nothing plays.